The play-through tests wait on game conditions with open-ended frame loops: waiting for a beat flip, an input window, a player state or a health drop. If the game never reaches the condition, the test run hangs forever and reports nothing. Every such wait should give up after a bounded amount of game time, so the test fails with an assertion instead of stalling.

Today the Play base class and the tests built on it spin on bare loops. Examples are `while (Controller.beatSpace == 0 || Player.state != 0) Engine.Frame()` in InWindow, `while (!done())` in Fight, and several `while (...) Engine.Frame()` loops in JobTests and RuleTests. One test also keeps its own `shook |= Scenes.Play(Engine.step)` loop to detect a camera shake. Any regression that stops a beat or state from changing turns these into infinite loops. I want one helper in Play that steps frames through Scenes.Play until a predicate holds, capped at a minute of Engine.time. It returns whether the camera shook, so the health-drop test can fold its shake check into the same call.

Fight keeps its per-frame strike and parry logic, so I give it the same 60-second deadline directly rather than routing it through the helper. When the cap is hit, the helper just returns. The assertions that follow then fail on stale state, which is what I want. Every call site in JobTests and RuleTests needs converting, with each condition inverted from "while not yet" to "until done". I need to keep each test's meaning exactly, for example `Player.health < 3` replacing `health == 3`.